The save methods across the BLL classes each copy sTableName into a throwaway local (sTable, tabName, sName, sTableNameTemp) before building SQL. This adds clutter and inconsistent naming with no benefit. Build the SQL straight from sTableName instead, and keep the behaviour unchanged.

In this evaluation class, the save method assigns sTableName to a local sTable and then builds two queries from it. With an empty or null iID it builds "SELECT * FROM" plus the table and calls SkyDataUpDate with true. Otherwise it parses iID into a long, falling back to 0 on failure, and selects WHERE iID equals that number. The local is never reassigned, so it is only an alias. The same pattern repeats under different names in the web, public and student classes, and probably in other files I still need to check.

I drop the alias and use sTableName directly rather than renaming the locals to one shared name, because one name with no copy is clearer. The generated SQL must stay character-for-character the same, including spacing and brackets. Nothing changes the iID parsing or the insert/update flag. A test should confirm that both branches produce the same SQL strings as before for an empty iID, a numeric iID and an unparsable iID.